In the hall main view, the activity event button and the setting button in the left-bottom button group do nothing when clicked. Clicking them should open the activity (mysterious box) screen and the system settings screen respectively, so players can reach those features from the hall.

Right now InitializeState in HallMainViewState is empty, and HandleSettingBtnClick and HandleActivityEventClick have empty bodies. Nothing connects the view's buttons to these handlers, so a click in the hall goes nowhere. The view, HallMainViewImpl, already exposes delegate hooks: ActivityEventDeleg, and SettingBtnClickDeleg on LeftBottomBtns. The state machine on HallUIScene is how the hall moves between screens, so I'll assign the two handlers to those delegates in InitializeState. Each handler then calls ChangeState with HallSettingState.StateName or HallActiveState.StateName. This keeps navigation in the state layer and doesn't couple the view to other states.

The active state still has to build its panel on enter and tear it down on leave. It also has to route box choice and lottery results through ActiveValueModule. The settings state probably needs similar wiring. Tests should click the hall's SettingButton and check that the settings FSM reaches SysSettingShowing. They should also click the activity button and check that the ActivePanel appears, and that choosing a box sends a lottery request with the right index.